The profit statistics report screen misbehaves in several ways. When the report opens, it loads sales for all dates and ignores the date range already chosen. In a search, an end date counts only if a begin date is also chosen, and choosing a begin date with no end date produces a wrong range. When the warehouse list or the default selection is set from code, the view does not update. Service failures are written only to the console, so the user sees an empty or stale report with no explanation. The report should match the chosen filters and tell the user when loading fails.

Today, `WarehouseList` is an auto-property, and the `SelectTwWarehouse` setter stores `_selectTwWarehous` without raising a notification. When the constructor inserts "所有仓库" and selects `WarehouseList[0]`, the combo box therefore may not reflect that choice. The constructor's first `SearchWSale` call uses a bare `TWSale`, so the opening report covers all dates no matter what `Chooserq` holds. In the search command, both dates depend on the begin time. `time1 = Convert.ToDateTime(Chooserq._where_endtime)` runs only inside the `_where_begintime != null` branch. A chosen end date with no begin date is dropped. A begin date with no end date turns the null end into `DateTime.MinValue`, which probably empties the result.

I am treating each date on its own. The begin time keeps its conditional conversion. The end time is assigned straight from `Chooserq._where_endtime`, so null means "no upper bound" rather than MinValue. This relies on `time1` being nullable, and I need to confirm its declaration. I considered adding a separate null check for the end date that mirrors the begin-date check. Passing the nullable value through is simpler and keeps the same meaning, as long as the service treats null as unbounded. I still need to check that in the service. For the constructor, I give the initial `TWSale` the same two `Chooserq` dates. That depends on `Chooserq` being assigned before this point, which I also need to verify.

For the notifications, I give `WarehouseList` a backing field and raise `RaisePropertyChanged` in its setter, and I add a raise to `SelectTwWarehouse`. In each catch block I keep the console line and add `CustomShowMessage.ShowMessage` with `Constants.ERROR0`, which needs `using Common`. One edge case remains: if the warehouse search throws, the code still runs `WarehouseList.Insert`. That is only safe if the list was created before the try block, so it is worth a look. The sibling report view models have the same end-date coupling and missing notifications, so they need the same treatment for the screens to behave consistently.

Tests should cover four things. A search with only an end date must pass that end date. A search with only a begin date must pass a null end date, not MinValue. Assigning `SelectTwWarehouse` or `WarehouseList` from code must raise PropertyChanged. A throwing `SearchWSale` must lead to the error message being shown.